The dialog helpers in this file (list dialogs, titled dialogs, popups and confirmation prompts) drive the screen stack through members with unclear names: a bare method on the parent that hides it, a one-letter method on the renderer that pushes a screen, another that reports whether a screen is on its way out, and a flag copied from parent to dialog. No one can tell from the code what the parent/dialog handoff does. The screen-management API is being given descriptive names across the project. These helpers need to use those names and keep their current behaviour: hide the parent, push the dialog, restore the parent on close, and inherit its popup setting.

Every helper here follows the same pattern. `CreateListDialog`, `CreateTitledListDialog` and `CreateTitledItemDialog` take an optional parent `OptInPanel`. They hide it through `parent?.G()`, build a `NodeBuilder` tree, wrap it in a new `OptInPanel` and push that onto the renderer with `A((IScreen)dialogue)`. When a parent exists, they hook `OnClosed` to push the parent back and copy `parent.aXm` onto the dialog. The popup, confirmation, prompt and selection helpers further down only build a panel and push it through the same `A(...)` call. None of these names say what they do. The comment "copies aXm from the parent" shows that even the author could not describe the flag.

The screen API is being renamed project-wide. Other call sites are moving to `AddScreen`, `ClearScreens`, `IsExiting`, `IsTransitioning`, `GetScreen`, `PendingFrames` and `ScreenManager.HideScreen`. In the screen classes, `Enter`/`Exit` become `Initialize`/`Unload` and the transition fields get real names. Older call sites that went through `Push`, `PushOverlay` and `Clear` are converging on the same two calls. Once the old members go away, this file stops compiling, so every call site here has to move. The mapping is: `G()` on a panel means hide it through its own screen manager, renderer `A(screen)` is `AddScreen`, `b()` on an `IScreen` is `IsExiting()`, and `aXm` is the popup flag, `IsPopup`. I will also rewrite the comment about the flag so it says what it means: the dialog is a popup when its parent is one.

I could keep thin wrappers with the old names, or hide the handoff behind one helper. But the other files call the descriptive members directly, and adding a layer only here would make this file the odd one out. A direct rename keeps the three dialog factories recognisably parallel. It also leaves their one real difference visible: `CreateListDialog` re-adds the parent only when it is not exiting, while the titled variants re-add it unconditionally, as the existing comment says. I am not touching that asymmetry in a rename.

There are a few edge cases to check. I am writing `parent?.ScreenManager.HideScreen(parent)`. The null-conditional covers a missing parent, but if a parent that is not currently on the stack has a null `ScreenManager`, this will throw. Another call site guards with `ScreenManager?.`, so it is worth checking whether parents passed here are always attached. Separately, the `CreateListDialog` close comment says the parent is re-added "only if it is not already on screen". The check is `IsExiting()`, so the comment and the condition may not mean quite the same thing, and that deserves a look. `CreateListDialog` still falls back to `parent?.ActiveInput` when no controller is passed, and the other two still take the parent's input directly.

Other code needs to change with this. Every other caller of the old renderer and panel members has to move at the same time, including sites beyond the ones already done. The members themselves must actually be renamed on the renderer, `IScreen` and the panel base class, or nothing builds. I should search for leftover uses of the old names.

A test should open a list dialog over a parent. It should check that the parent is hidden and the dialog is the top screen, that the dialog's `IsPopup` matches the parent's for both true and false, and that closing the dialog puts the parent back exactly once. It should cover `CreateListDialog` with a parent that is exiting, where the parent must not come back. It should also cover a null parent, to confirm that each factory still just adds the dialog without throwing. The popup and confirmation helpers only need a check that they end up on the renderer.